The grid helper methods GetGridViewRowRect and GetGridViewCellRect store their bounds in a local variable and then return it on the next line. That extra step adds noise. They should return the computed rectangle directly, with the same result, so the utilities read cleanly and match the style used elsewhere.

Right now GetGridViewRowRect casts view.GetViewInfo() to GridViewInfo, takes the DataBounds of the row info for rowHandle, assigns it to a Rectangle local named row, and returns it. GetGridViewCellRect does the same with the Bounds of the cell info for rowHandle and view.Columns[colHandle]. The locals carry no meaning beyond the expression and are never reused, so they only lengthen the methods. The same pattern turns up elsewhere, for example CreateNssa, and I want to tidy it the same way there.

I return each expression directly. Evaluation order, the cast, and the indexing into view.Columns stay the same, so any exception from a bad handle or a failed cast behaves exactly as before. Rectangle is a value type, so dropping the copy into a local changes nothing observable. No callers need updating because the signatures stay the same. Any existing tests on these helpers should keep passing unchanged, and there is no new behaviour to pin down.